The version-parsing helper GetUnityVersion, and the touch handlers in GameBehaviour, use throwaway names (l, l2, arg2) that say nothing about what the values hold. This makes the parsing logic and the touch callbacks harder to follow and review. Rename them to descriptive names. Behaviour must stay exactly as it is.

GetUnityVersion splits Application.unityVersion on dots into an array called l. Each purely numeric part is appended, and the first part starts the result with no leading dot. A part with a suffix is split with a regex on non-digit runs into l2, and its first element is appended if it parses as an int. The comments already explain this, but l and l2 make the code hard to read. I'll rename l to parts and l2 to digitRuns, since the regex split yields runs of digits. GameBehaviour has the same problem: its touch lambdas name their second argument arg2. I'll rename it to fingerId, which is probably what that argument carries, though the TouchHelper delegate signature still needs a look to confirm it.

This is a pure rename, so I'm leaving the odd behaviour alone. A part like "5f1" still yields ".5" even at index 0, where it gets a leading dot. A test should pin the current outputs for inputs like "2019.4.5f1" so the rename provably changes nothing.